The link element details have two problems. First, the loss verdict always casts linkElement to LinkElement. When the element is a sub-element rather than a full LinkElement, the verdict is not evaluated against the parent/sub-element thresholds. It probably throws or gives the wrong result. Second, the reflectance row is labelled with the worst-loss wavelength, but its verdict uses thresholds for the worst-reflectance wavelength. That mismatch misleads anyone reading the results. The loss verdict should work for sub-elements, and each reflectance row should show the wavelength its value and verdict come from.

In the loss row, the code calls thresholdValidator.ValidateLoss((LinkElement)linkElement, ...) no matter what linkElement actually is. The surrounding code already keeps parentlinkElement and subLinkElement. The reflectance path uses them through the ValidateReflectance(parentlinkElement, subLinkElement, ...) overload. So the validator probably has a matching ValidateLoss(parent, sub, loss) overload, and I should confirm that before relying on it. I'll branch on linkElement is LinkElement. A real LinkElement keeps the current call, so its behaviour stays the same. Anything else goes to the parent/sub overload. I'm not switching every case to the parent/sub call, because that could change verdicts for plain link elements, and I want to keep this change narrow.

For reflectance, the code already switches thresholdValidator to olmPEWithWorstReflectance.Wavelength. The tuple, though, still reuses the wavelength string built for the worst-loss event. I'll format the label from that event's own wavelength with new Wavelength(...).ToString("N"). I'm assuming "N" matches how the loss-row label is formatted, which I still need to check. The comment above the block says the label stays on the worst-loss wavelength, so it has to be updated too. The guards stay as they are: a null worst-reflectance event, and the AttenuatingSplice, NoReflection and ModuleReflection types, still add no row.

Tests should cover three things. A sub-element loss verdict should come from the parent/sub thresholds and should not throw. A plain LinkElement should keep its current verdict. When the worst loss and the worst reflectance happen at different wavelengths, the reflectance row should show the reflectance wavelength, and its verdict should use that wavelength's thresholds.